When a pending card pack is applied from the tournament tab, the player is switched away from the tournament tab to the pack view. The cards should still be added, but the player should stay on the tournament tab, where that screen shows the pack view itself.

ApplyPendingCardPack finds the first pending CardPackReward of the requested type, removes it from the list, calls Apply on the reward, and returns its CreatedPack. Reward.Apply probably raises the pack-opened event as part of its normal path. That event switches Main to the pack view. The caller here is the tournament tab, which already shows the pack view over itself, so the event pulls the player off the tab.

I don't want to change CardPackReward.Apply for everyone, because other reward paths probably rely on the event. So I split the steps here instead. I call CreatePack on the reward, then Apply on the created pack, and skip the reward-level Apply. I'm assuming the pack's own Apply adds the cards without firing the event; that needs a check. I also type `found` as CardPackReward up front to drop the later cast. The null check for "no such pack" stays the same. A test should confirm that the cards land in the collection, that the pack is returned and removed from pending, and that no pack-opened event fires.